Opening the verse game still guards against a missing verse book for the current language. It shows a "no book" floating line and refuses to open the table. The verse book now ships with seeds for every pack, so that path can never run. It should go, leaving a direct path into the game.

Right now the launch code gets the pack from FeihuaRules.PackFor(I18n.Language) and loads FeihuaBook from the assets root. It then asks book.PickSeed for a seed. If that returns null, it shows the feihua.no_book text through App.MainWindow and returns. Otherwise it builds the FeihuaWindow with book, pack and seed. The shipped verse book is expected to hold seeds for every pack, so the null branch is dead. It also keeps a translation key alive for no user-facing reason.

I'll take out the branch and use the null-forgiving operator on PickSeed. I'll add a short comment saying the shipped book covers every pack. I'm not adding a fallback seed or a softer check. That would keep guarding a case the assets already rule out, and a broken asset should fail loudly, not open a table silently.

I still need to check whether feihua.no_book is used anywhere else. If not, it can probably leave the string tables. The check that needs to stay is that PickSeed returns a seed for every pack FeihuaRules can return. That is what keeps the null-forgiving operator honest.